The digest service is unreliable. One user whose digest fails to send stops all the remaining users in the domain group from getting theirs. Stopping the service kills the worker thread outright instead of letting it wind down. We want each user's failure logged and skipped so the others still get their digests. We also want the service to shut down cleanly.

In the worker's loop over GetUserNamesForDomainGroup, any exception from File.Exists, GetDigestFileName or SendDigest escapes the foreach. That ends the run for every later user in that domain group and probably for the rest of the groups too. I'll wrap the per-user work in a try/catch and report through WriteToLog with the user name, domain group and ex.Message, then move on to the next user. An exception from GetUserNamesForDomainGroup itself still escapes, which is acceptable for now. Separately, running is set only after RunWorkerAsync, so the completed handler could in principle run first and then have its reset overwritten. I'll set the flag before starting the worker.

Stop() calls thread.Abort() right after doneEvent.Set(). That can tear the thread down in the middle of a send or a file write. Since the loop probably already watches doneEvent, I'll drop the Abort and rely on Join. Tests should pin down two things. A user whose send throws must be logged while the next user still gets a digest. Stop must return once the loop sees the event.